The menu code hardcodes the sizes of the member and party data buffers: 256 entries per member and 2081 for the party. These sizes are also defined centrally with the work data. If the central sizes ever change, the menu silently falls out of step. It may then leave stale data behind when resetting or compacting the party, or throw when clearing or copying past the end of a buffer. The menu's allocations, clears and copies should always follow the central definitions of these sizes.

Today `Menu` sizes two things from literals. `tmp_member` is allocated as six rows of 256, and `tmp_party` as 2081 ints; both are used to unpack save slots for their headings. The same 256 also appears wherever a member record is wiped or moved. That covers the new-game reset loop over `Work.memberdata`, the single-member initialisation that then fills `w[24 + i]` from `Work.partydata`, the compaction loop that copies member `i` onto `j` and clears the leftover rows, and the slot unpacking that clears each `member[per]` before `unpack_table`. Party clears already use `.Length`, so only the member count and the `tmp_party` allocation are literal. `Work` probably already holds `MEMBER_MAX` and `PARTY_MAX`, and I need to confirm they equal 256 and 2081 so behaviour does not shift.

The danger is drift. If `Work` resizes its arrays, a literal 256 in `Array.Clear` or `Array.Copy` can run past a shorter array and throw. Against a longer array it leaves the tail uncleared, so old member data survives a reset or compaction. I could switch each call to the array's own `.Length`, as the party clear does. But the `tmp_member` and `tmp_party` allocations need a number anyway, and copying between two rows is clearest with one shared bound. So I use `Work.MEMBER_MAX` for every member-sized operation and `Work.PARTY_MAX` for the party buffer.

No other call sites in this file need changing. A test should check three things: a new game leaves every member row fully zeroed, compaction moves live members down and zeroes the freed rows, and slot headings still unpack correctly into the temporary buffers.